The tentacle code in KitchenMonsterTentacle has local names that mislead readers. A variable called `distance` actually holds a squared distance. A temporary copy of a segment's lerp value only adds clutter. We want these cleaned up to match the naming tidy-up across the kitchen monster classes, with no change in behaviour, so the reach and target logic is easier to follow.

In the target-tracking branch, the code takes Vector3.SqrMagnitude of the offset from trueStartPos to lerpedTarget.position, stores it in `distance`, and compares it with 2f * 2f before clearing _lastSeenTarget. The comparison is correct because both sides are squared. The name, though, invites someone to compare it with a plain 2f later. I'll rename it `sqrDistance` so the squared threshold reads naturally. In the segment rotation loop, `backupLerp` copies iSegment.segmentLerp before the rotations are computed. Its only use is in reachLerpSpeedCurve.Evaluate inside the slerp for segments other than the last.

The copy only matters if something between the copy and the slerp writes segmentLerp. I need to confirm that nothing in that stretch writes to it before I inline the field. If segmentLerp is updated later, after the slerp, reading it directly is still equivalent. A test, or a quick play-mode comparison, should pin down two things: tentacle rotations per frame stay identical, and the target is dropped at the same 2-unit threshold. The companion renames in the node monster, animator and body classes are the same kind of tidy-up and need no coordination.